The check in Entradas_DentroDeBase that keeps archive entries inside the base folder hardcodes a backslash as the path separator. It should use the platform's own directory separator, so the prefix test stays correct wherever the program runs. A sibling folder such as C:\CntOld must still not pass as being inside C:\Cnt.

Today Entradas_DentroDeBase builds strRaiz by taking the full path from GetFullPath, trimming any trailing "\"c and appending "\". It then walks the ZipForge1 entries with FindFirst and compares each one against that root. The trailing separator is what stops C:\CntOld from matching C:\Cnt. The catch is that the literal backslash only fits Windows. Where GetFullPath returns paths with a different separator, the trim leaves the real trailing separator in place and the appended backslash never matches, so the prefix test is wrong.

I'm replacing both the trim character and the appended character with Path.DirectorySeparatorChar. That keeps the sibling-folder guard intact without hardcoding the character, and I'm updating the comment to say "separator". I'm not changing how entries are resolved inside the loop, but I should check that it builds entry paths with the same separator. A test should pin down that an entry under a sibling like CntOld is rejected, that an entry inside the base is accepted, and that a base given with or without a trailing separator behaves the same.